The cloud client writes wire-protocol strings directly into each call. These include the licence-keys request header and the mailer's send and SMS paths, and the same values are probably also defined on the server side. If one side changes, the other can silently drift out of step. The client should take these names from the shared contract definitions so both sides always agree.

Right now the HttpClient factory in CloudClient adds a header named by the literal "ZensaVik-Licence-Keys". The email and SMS flows hand the literal paths "/mail/send" and "/mail/sms" to ToMailerAsync. Other parts of the same partial class do the same thing with the app-version, OS-version and staff-token headers and the receipt-keys path. ReceiptVerifier compares receipt type strings as literals too. Every one of these is a protocol name that the server must match exactly, and a typo in one place would only show up at runtime. I'll replace them with the shared constants: AppHeaders.LicenceKeys, MailTicket.SendPath and MailTicket.SmsPath here, and the matching AppHeaders, StaffHeaders, Receipts and Contracts.Receipts members elsewhere.

Behaviour should not change. The constants must hold exactly the same text, including the leading slash on the mailer paths, since ToMailerAsync probably relies on it. I still need to check that ToMailerAsync expects that form. A test should pin the constant values to the old literals, or check that outgoing requests carry the same header names and paths as before.